The "There Is No Spoon" field code uses unclear local names. One is a throwaway `baseR`, copied straight into `R` and never used again. Another is the terse `strs` for the per-stack bend multiplier. I want these locals named plainly so the radius and stacking math is easier to follow. Behaviour must stay exactly the same.

Right now the method computes the field radius into `baseR` as Mathf.Max(0.5f, SpoonRadius + Max(0, SpoonStackRadius) * (n - 1)) plus the player's radius. It then assigns `float R = baseR;` and uses only `R` and `r2` afterwards. The extra variable suggests a later adjustment that never happens. The stacking bend factor is stored in `strs`, which reads like a typo and hides what it is. The fix is to compute `R` directly from that same expression and rename `strs` to `stackBend`. This keeps the clamp of SpoonStackBend at zero and the formula strength * (1 + stackBend * (n - 1)). The existing comments, including the bend-90 example, already describe this.

I'm not restructuring the math or moving the clamps, because the goal is readability with no change in behaviour. The same cleanup applies to similar opaque locals in other Matrix and Hades card code, such as `abs`, `ch` and `clear`. A test should confirm that for a given copy count `n` and set of config values, R, r2 and strength come out the same as before. That includes n = 1 with the 0.5 lower bound on the radius and negative stack settings clamped to zero.